When an aggressive enemy loses sight of a player who is inside its slow-motion range, time stays slowed after the enemy gives up the chase. Time should return to normal as soon as the enemy stops seeing the player. Separately, the trail back to patrol should not lose a breadcrumb if the enemy's return is interrupted before it reaches the first one.

When the player has the AggressiveSlowdownItem, the chase logic turns slow motion on while distance is below slowmotionRange and is documented to resume normal time once they leave it. But when the enemy loses sight and enters AggressiveState.Investigating, it only sets the state, resets currentInvestigateTime, calls motor.Stop() and returns early. Nothing turns slow motion off on that path, so a player who vanishes while close leaves time slowed. I'll call DeactivateSlowmotion on the TimeManager right there, where sight is lost, instead of waiting for a later distance check that no longer runs once the enemy stops chasing. I also need to update the comment.

When investigation times out, the code pops the top breadcrumb before the enemy has walked to it. If the return is cut short, for example because the player is spotted again, that crumb is already gone and the path is left with a gap. I'll use Peek instead and have HandleMovedToPoint pop the crumb on arrival. That handler lives elsewhere and needs no matching edit. A test should check that time resumes when sight is lost within range, and that an interrupted return still leaves the first crumb on the stack.